The bolt attack's supply check and projectile spawn use opaque local names, `bl` and `dt`, which make the code hard to read. Give these locals descriptive names so intent is obvious, matching the clearer naming wanted across the attack and UI code. Behaviour must stay the same.

In `CanStart`, `bl` holds whether `EquipController.Instance.GetEquipedSupply(PlayerAttack.EquipedWeapon)` returns non-null. When it is false, the method adds the "There is no Bolts equiped." tip for 3 seconds and returns the flag. In the spawn method, `dt` is the object `SmartPool.Instance.Spawn` returns for "Items/" plus the supply name, placed at `ArrowDot`, and `ArrowScript` is then fetched from it. I'll call these `hasSupply` and `boltObject`. The arrow attack and the generic supply check use the same `bl` pattern, so they get `hasSupply` as well, and the arrow spawn gets `arrowObject`.

This is only a rename. I'm keeping the tip text, its spelling and the string-based `Spawn` overload as they are, so the control flow doesn't change. I could fold the null check straight into the return, but that would change the code's shape rather than just its readability, so I'm not doing it. It's worth confirming that nothing else in the class is already called `hasSupply` or `boltObject`. No new test is needed; the existing behaviour checks, the missing-supply tip and the `ArrowScript` lookup, should still pass.